The custom cell drawing in the unit conversion table editor creates a new GDI brush each time it paints a name cell and never releases it. Repainting the grid keeps piling up undisposed GDI objects. Brushes should be freed once the text is drawn.

In the paint path for the name cell, an empty or null string is replaced with Strings.NameEmpty and drawn with a freshly constructed DarkGray SolidBrush. A non-empty value is drawn as "str : str_Impl" with a new SolidBrush in View.ForeColor. Neither brush is disposed. Grid painting runs often, so every repaint leaks an unmanaged GDI handle until the finalizer runs, and heavy scrolling can push the process toward its GDI handle limit.

I'll wrap each brush in a using block around its DrawString call so it is disposed right after drawing, even if DrawString throws. For the gray brush I could use the cached Brushes.DarkGray and skip disposal entirely. I'm keeping the explicit construction with using instead so both branches look the same, because View.ForeColor can vary and has no cached equivalent. The drawn text, the early returns, and the cell values stay exactly as they are. A test should confirm both branches still render the same strings and that the GDI object count stays flat over repeated repaints.